When the smithy forges an item, the result shows up in the general item description window, the same one used for any item. A forged equipment piece should instead open in the equipment description window, which carries the smithy guide's next step. The forge screen and anything above it also need to learn that this window has opened, so the forge flow and the guide can carry on from it.

Right now ShowIcon always sets DescInfoUI.s_itemsObject. Then, after the tween delay, it opens "DescInfo/DescInfoUI" on the Dialog layer, whatever the type is. The optional buy button is wired through the DescInfoUI component. A ShowIconType.ForgeSucceed call therefore lands in the generic window. The equipment window "DescEQ/ui" never appears, and the forge never learns that the result is on screen. DescUI now derives from DescInfoUI, so the equipment window should probably read the same static item and still offer setBuyMenu. That means I only need to pick the prefab path per call. I don't need a separate code path for it.

When the type is ForgeSucceed, I'll open "DescEQ/ui". Inside the open callback I'll call SendMessageUpwards("ForgeSuccessBack", win) on parent, with DontRequireReceiver so callers that don't handle it are fine. Sending it from the callback means receivers get the real window, not a pending request. I'd rather use SendMessageUpwards than a direct reference to the forge, because it keeps ShowIcon generic. The forge side still needs a look to add a ForgeSuccessBack handler. A test should forge an item and check that the name label appears under "DescEQ_ui". It should then close that window and the forge window, and confirm that "Smithy_Forge" is gone with no exceptions logged.